When the AI environment stops, it still leaves its tile-stopped handler on the level's onTileReachedSpeedZero event. Stopped environments keep counting stopped tiles and stay referenced by the level. A stopped environment should leave none of its handlers on the level.

In OnStart the environment subscribes to onTileReachedSpeedZero with a lambda that throws away the tile and calls CheckTilesStopped. OnStop tries to unsubscribe with another lambda that is written the same way. These are two separate delegate instances, so the removal matches nothing and the original handler stays attached. onLevelCompleted and onLevelFailed already use method groups, and both are removed correctly.

The simplest fix is to give CheckTilesStopped a Tile parameter so it matches the event signature, then subscribe and unsubscribe with the method group. That is the same pattern LevelCompleted and LevelFailed use. The other option is to store the lambda in a field, but that adds state for no benefit. The parameter goes unused, which is acceptable. A test should start an environment on a loaded level, check that the events are non-null, stop it, and assert that all three level events are null again.